In the webcam test dialog, pressing Stop leaves the camera stream open. The camera stays held while the dialog is still open, and pressing Play again may not be able to reopen it. Stop should release the camera, and Play should start cleanly.

Today the finally block of the capture loop calls closeWebCamStream only when stopClickedSync is false, that is, on close or error. After Stop, the dialog stays open but the stream is never closed. That leaks the camera, and the test that queries a frame after Stop would still get one. I'll close the stream whenever the loop ends, as long as webCamReader is not null, and keep disposeDialog inside the non-Stop branch. Play opens a new stream anyway, so closing it on Stop costs nothing.

There is also an ordering race in Play. It starts webCamVideoThread before it clears stopClicked under the lock. A worker that ends at once could read a stale true and skip disposing the dialog. I'll clear the flag first and then start the thread. Separately, the save file dialog is never disposed, so I'll dispose it at the end of that handler. The test should Play, Stop, and then confirm that the camera is free before the dialog closes.